The player tests fake the app lifecycle by sending "OnApplicationQuit" straight to the car data manager. They also restart the menu on the same data path without the previous run ever ending. As a result they never check what the game really does when the engine pauses, resumes or quits. Saving and reminder scheduling are only proven when the test calls one component directly. The tests should drive background, foreground and quit through the test engine host, the way a real device would, so that any gap in the lifecycle handling shows up.

In the fuel-refill and upgrade-finished tests, the player tests clear Notifications.Scheduled and then call SendMessage("OnApplicationQuit") on DataManager.Instance.carDataManager. That only proves that one component schedules the reminder when someone pokes it by name. It says nothing about whether going to the background triggers it. The persistence tests for level progress, repair, hitpoints and the last chosen car go straight from play to StartMenu(dataPath) with no quit in between. So whatever reaches disk could be written eagerly or only on quit, and the test cannot tell which.

I want the tests to go through the engine host the same way the other suites do. EngineHost.Pause(true) is the app going to the background, and the notification assertions follow it. In the fuel test, play goes on afterwards with the fuel window. So I call EngineHost.Pause(false) right after the assertion, or the rest of the test would run in a paused app where, going by the race test, time probably stands still. The upgrade test ends at the assertion, so I probably don't need to resume there. Before each StartMenu(dataPath) that stands for a new app run, I call EngineHost.Quit(), so the next start reads what a real quit leaves behind.

Directly sending OnApplicationQuit to other objects would keep the tests tied to which component happens to own the behaviour. Going through the host means any component that listens for pause or quit gets the event. The store, menu, boot, core and progression tests move the same way. What these tests must pin down is that pausing alone schedules the fuel and upgrade reminders, and that each saved value survives a quit followed by a restart.